Calling a read or write right after constructing the HID device object is unreliable. The constructor starts connecting in the background without waiting, so an early read or write sees no open device and starts a second connect that races the first. Each connect attempt also attaches the WMI device-added and device-removed handlers again, so one plug or unplug event fires our handlers several times. Teardown can also leave the WMI watchers running. Early reads and writes should use the connection the constructor began, each event should be handled once, and teardown should stop the watchers.

Right now the constructor calls ConnectToDevice() and drops the task, with ConfigureAwait(false) on a result nobody awaits. Both the read and the write method check `_device == null` and call ConnectToDevice() themselves. A call made right after construction almost always finds `_device` still null, so two connect attempts run at the same time. The doc comment on InitializeDevice says plainly that the WMI handlers are attached each time it runs. RegisterForDeviceWatcherEvents does `+=` on watcherAdd and watcherRemove every time, so handlers stack up and OnDeviceAdded and OnDeviceRemoved fire once for every attach.

I'll keep the constructor non-blocking but store the task in a readonly `_initialConnect` field. Read and write first wait for it, then keep the existing null check as a fallback. I'll use `await Task.WhenAny(_initialConnect)` and not await the task directly. WhenAny finishes when the task finishes, even if it faulted, and it does not rethrow. So a failed first attempt does not turn every later read or write into that same exception. They just go on to the retry. Once the task is done, this wait costs almost nothing. I'll update the InitializeDevice comment to say the handlers are attached only once.

To stop the handlers stacking, I'll remove each handler just before adding it. Removing a handler that was never attached does nothing, so the first registration still works, and any later registration replaces the handler instead of adding a second copy. This is simpler than keeping a separate "registered" flag.

In teardown, the branch that stops the watchers runs only when `_deviceWatcher != null`. The WMI watchers can be started while `_deviceWatcher` is null, so I'll also enter that branch when `_watcherStarted` is true. The code inside already checks `_watcherStarted` before stopping, so it copes with either case. Tests should cover three things. First, a write right after construction opens the device only once. Second, several reconnect cycles still give exactly one OnDeviceAdded call per arrival event. Third, teardown stops the watchers when only `_watcherStarted` is set.